In the multiplayer player info HUD, the field that stores whether the player held first place on the previous update is named isFirstLast. That reads like "first and last" and hides its meaning. Please give it a name that clearly means "was first last time", with behaviour unchanged.

HUD_MultiplayerPlayerInfo keeps a boolean, initialised to true, that remembers the isFirst value from the previous update. The check isFirst && !isFirstLast detects the moment the player moves into first place, and then the field is overwritten with the current isFirst. The logic is fine. The name isFirstLast is the problem, since it can be read as "is first or last" rather than "previous value of isFirst". I'm renaming it wasFirst, which states the previous-frame meaning directly and matches the transition check: now first and was not first before.

This is a pure rename. The initial value stays true, so nothing fires on the very first update. The body of that branch stays empty. The field is private by default, so other classes probably don't reference it, but I'll still search the project for isFirstLast before finishing. No behaviour changes, so there is nothing new to test beyond confirming it compiles and the HUD still toggles goIngame and goFinished.